The service module still creates placeholder record ids with the parameterless `Support.GetDummyRecId()`. This happens for the provisional in-house repair works order header, its job item and the attached test code. Those ids do not reflect which product the device runs as. Other workflows such as off-hire, job creation and allocations are moving to ids that follow the configured product type.

This module should produce its dummy ids the same way, so that offline-created jobs carry ids in the right form for the installed product. It must also keep compiling against the current supplier-recall postback constructor.

Today, when a workshop job is built here, three ids come from the parameterless `Support.GetDummyRecId()`. These are the works order `RecId`, each item's `ItemRecId`, and the value stored against the test code in `items[0].TestCodes`. The id therefore ignores whether the session is corporate or mobile sales. Elsewhere the product-type form already exists: add-fuel passes `Session.AppSettings.ProductType`, and the allocations refresh worker passes `MobileSales` explicitly. Related files are switching their remaining calls over as well. I'll pass `session.AppSettings.ProductType` at all three call sites.

I could hardcode `ElsaRaProductVersionEnum.Corporate`, since this module uses `ItemHelperCorporate` and looks corporate-oriented. However, the session setting matches what the off-hire and job-creation code do for their job headers and items. It also avoids baking in an assumption that probably isn't checked here. The duplicate-key guard on `TestCodes` is unchanged. It only skips adding a code that is already present, so the new id source does not affect it.

The supplier-recall postback factory also needs attention. It calls the `SupplierRecallWarningPostBack` constructor with named arguments `onContinue`, `onCancelAll` and `allSuppliersRecalls`, which probably no longer match the constructor's parameter names. I'll pass the two callbacks positionally and name the recalls argument `supplierRecalls`, keeping `messageType` named.

Dropping the names makes argument order significant. I still need to confirm that the constructor takes the continue callback first and the cancel-all callback second. Otherwise, "continue" would queue a BookOut and reset the form, and "cancel" would re-run `SearchForItem` with recalls ignored.

Tests should pin down a few things:
- the works order, job item and test-code ids are generated for the session's product type;
- choosing continue on the recall warning re-searches the item with recalls ignored;
- cancelling saves a BookOut transaction built from the item's book-in parameters and then resets the form;
- `messageType` still follows `item.Unique`.